The Marshal and UnMarshal overrides in our protocol and data classes cast the incoming stream through object before turning it into a COctetsStream. The detour adds nothing and makes every handler harder to read. Serialization and wire order must stay exactly as they are.

Each of these overrides takes an OBBENOR.IOctetsStream, casts it to COctetsStream by way of object, and then calls the interface overloads, COctetsStream's own overloads, or both in a fixed order. A direct cast from the interface to the class is a legal explicit conversion in C#. COctetsStream is itself cast back to OBBENOR.IOctetsStream in these same methods, so it probably implements that interface, and the intermediate object step is redundant. Both forms do the same runtime type check and throw the same InvalidCastException if some other stream type is passed in. I keep the explicit casts back to the interface because they choose which overload runs, and dropping them could silently change the encoding of fields such as m_dwQueueID.

The edit is mechanical, so I apply it to PtcM2CNtf_RoleJoinQueue and the other generated protocol classes together, including CData types like FloatVector3, and touch nothing else. The marshalling order comments stay accurate. A round-trip test per message type, marshalling then unmarshalling and comparing fields and bytes, should pin down that the output is unchanged.